The key-press handlers on the login dialog for the SmartDeviceTree app carry needless boilerplate. Every handler declares a local char, assigns e.KeyChar to it on a separate line, and then switches on that copy. This happens in comboSluzba, textUser, textHeslo, checkBeep, butStorno and butOK. The extra lines hide what each handler does and make the form look different from the other forms being tidied at the same time. The handlers should read directly from the event, and the focus changes, dialog results and handled flags must stay exactly as they are now.

Each KeyPress handler in this form starts the same way. It declares `char inputCharacter`, leaves a blank line, assigns `inputCharacter = e.KeyChar`, and then runs `switch(inputCharacter)`. The local is never written again and never read outside the switch, so it is only a copy of `e.KeyChar` under another name. In comboSluzba, textUser, textHeslo and checkBeep, Enter moves focus to the next control. In butStorno and butOK, '1' and '0' move focus between the two buttons, and further cases follow. The copy changes none of that.

My plan is to drop the local in all six handlers and switch directly on `e.KeyChar`. A `char` is a value type and `KeyChar` is a plain property read, so reading it once at the switch gives the same value as the copy did. No handler changes `KeyChar` before it switches. I am deliberately not reworking the case bodies, the `(char)Keys.Enter` labels or the `e.Handled` assignments. This is a tidy-up only, and leaving the cases alone keeps the behaviour identical. The sibling forms get the same treatment, and there the raw `(char)13` literals also become `(char)Keys.Enter`. Here the labels already use `Keys.Enter`, so those lines stay as they are. I still need to check the rest of each switch for any leftover literal 13.

No new behaviour needs a test. A regression check on the form should still confirm the existing key paths. Enter should step focus from the combo box to the user field, then the password field, then the beep checkbox, then OK. On butOK, '0' should move focus to Storno, and on butStorno, '1' should move focus to OK. All of these should set Handled as they do today.